The RSI-X system class has no constructor, so the host gets no name, description, system class, parameter definitions or display settings for it. Its buy and sell markers also use signal names that don't match the host's current enumeration and give no chart zone. It should register like the other systems: RSI periods, oversold and overbought levels with defaults 14, 30 and 70, and signals drawn in the price plot.

Today CSystemRSIX only overrides the calculation. It compares adblRSI at each record with dblOS and dblOB. A value at or below oversold adds enuSignalBUY at the close, and a value at or above overbought adds enuSignalSELL. Because the class is never initialised, the host probably can't list it or show its parameters. The signal names also don't follow the enuSignals naming used elsewhere, which now goes through enuSignalsLong and enuSignalsShort, and the four-argument AddSignalToPlot with an explicit enuPCDChartZone. I'll add a constructor in the same pattern as the ETF1 and RTM7 classes. It will set the description "RSI-X"/"RSIX" and the oscillator system class. It will define three parameters: RSI Periods as a period defaulting to 14, and Oversold and Overbought Levels as floats defaulting to 30 and 70. Display settings will be 0. The two AddSignalToPlot calls move to long and short in enuChartZonePricePlot.

The inclusive comparisons (<= and >=) and the else-if order don't change. If oversold is set above overbought, a value satisfying both still yields only a long. I still need to check that the calculation reads dblOS, dblOB and the period from mafParamValue indices 0–2, the way ETF1 now does, or the new defaults won't reach it. I should also check whether warmup uses the period. A test should confirm that the defaults register and that an RSI exactly at 30 or 70 produces long or short respectively at the close.